The booster code in the play screen uses misspelled identifiers. The vertical and horizontal missile buttons are held in fields named with "Elimite" instead of "Eliminate". The public method the controller calls when the magic wand booster is used is named UseMagicWindProp, as if it were about wind. The board view's elimination methods and a local variable in the controller's score handler have the same "Elimite" typo. These names make the code harder to search and easy to misread. I want every identifier spelled correctly, with no change in how boosters behave.

Right now PlayMainView keeps the vertical and horizontal missile buttons in the private fields verElimiteBtn and horElimiteBtn. It looks them up under "Panel daoju/Button missile ver" and "Panel daoju/Button missile hor" and attaches click listeners. Each listener plays the click sound. If the button is already selected, it cancels the booster. Otherwise it selects the button through ChooseBtn and sets GameStateMgr's chooseProp, as long as item 5 or item 6 has a positive count. UpdateView then writes the "count/residual" text on each button and toggles its "Image add" child. The public method UseMagicWindProp resets chooseProp and uses item 8. Throughout the project, booster code switches between "Eliminate" and "Elimite", and "Wind" appears where "Wand" is meant.

Nothing here is broken at runtime. The cost is in maintenance. Searching for "Eliminate" misses half the relevant code, and "MagicWind" suggests a wind effect that doesn't exist. The enum values already read VerElimination and HorElimination, and the methods are SubOneVerEliminationProp and so on. The misspelled names are out of step with their own neighbours.

I'll rename the two fields to verEliminateBtn and horEliminateBtn, and UseMagicWindProp to UseMagicWandProp. The other option is to leave the public method alone and only fix the private fields, which would keep the change inside one file. It would also leave the most visible misspelling in place, so I'm renaming the public method too. It is public, so every caller needs updating. The controller's USE_MAGIC_PROP handler calls it and has to switch to the new name. In the same controller, the VER/HOR/HAMMER_ELIMINATION handlers call qipanView.ElimiteOneColumn, ElimiteOneRow and ElimiteOne. Those become EliminateOneColumn, EliminateOneRow and EliminateOne, so the board view's own declarations have to be renamed at the same time. The local elimiteCount in the score-update handler becomes eliminateCount. That one is purely local.

Some things must not change. The transform paths "Panel daoju/Button missile ver" and "Panel daoju/Button missile hor", and the child names "Text count" and "Image add", are strings tied to the scene hierarchy. They stay exactly as they are, even though "daoju" and "missile" read oddly. Item ids 5, 6 and 8, the sound path "Sound/click btn", and the message keys such as "USE_MAGIC_PROP" and "REFLASH" also stay. I'm not touching Reflash or reflashBtn in this pass. One more place needs a look: a method like UseMagicWindProp might be referenced by name somewhere the compiler won't catch. An inspector-bound UnityEvent, a SendMessage string or a reflection lookup would all qualify, and I should search the scenes and prefabs for the old name. The fields are private, not serialized and assigned in code, so renaming them shouldn't break any serialized data.

The compiler enforces most of this. Any missed caller of the renamed public method or the board view's methods becomes a build error, not a silent failure. That makes the rename fairly low-risk across files.

For verification, a test or manual check should confirm the missile buttons still behave the same way. Tapping once selects the booster when the count is positive. Tapping again cancels it. The count label still reads "count/residual", and the add badge still appears only when residual times are positive and the count is zero. Hitting a piece with each booster should still remove a column, a row or a single piece and decrement the right item. Using the magic wand should still clear chooseProp and consume item 8.